Several "start" kinds in the program element enumeration still carry numbers of their own. These are the Start-prefixed members for the XOR blocks, the End variants, Falling and Rising, InitInstances, the Grafcet transition coils, IsEqual, the two Jumps and Then. Any code that compares an element's kind with the real instruction kind, or looks it up by kind, treats these as unknown values. Their equivalents such as StartInput and StartComparison already work. Every Start-prefixed kind should be the same value as the instruction it starts, so that projects using them compile and export correctly.

The program element enum has two styles for its Start-prefixed members. StartComparison, StartInput, StartInputNegated, StartInputRising, StartOperation, StartOutputReset and StartOutputSet are already aliases of CompareBlock, NormallyOpenContact, NormallyClosedContact, RisingEdgeContact, OperateBlock, ResetCoil and SetCoil. The rest still have private numbers: StartBlockFallingXor through StartInitInstance take 437 to 440 and 442 to 447, StartIo through StartJumpN take 452 to 456, and StartRising and StartThen take 462 and 463. A value carried under one of these numbers matches nothing that is keyed on the real instruction kind. Equality checks against Xor, End, Jump and the other kinds fail, as do dictionary lookups and switch cases. That is probably why rungs that start with one of these elements drop out of code generation and metadata.

The fix follows the pattern the enum already uses. Each remaining Start member becomes an alias of its instruction: the XOR starts map to Xorf, Xorn, Xorr and Xor; StartEnd, StartEndC, StartEndFor and StartEndST map to End, EndCn, EndFor and EndTransition; StartFalling, StartRising and StartThen map to Falling, Rising and Then; StartInitInstance maps to InitInstances; StartIo and StartIoD map to GrafcetTransitionCoil and GrafcetDiagnosisTransitionCoil; StartIsEqual maps to Nomp; and StartJump and StartJumpN map to Jump and JUMPCN. The link between IsEqual and Nomp is not clear from the names, so I check it against how Nomp is used before I commit to it. I also update each doc comment to "Same as X", like the existing aliases. The other route would be a translation table from Start kinds to instruction kinds in every consumer. That spreads the same knowledge across many places and goes against what the enum already does for contacts and coils.

StartVerticalDashDot, StartVerticalLineDotted and anything after them keep their own numbers. Those are drawing marks, not instructions, and they have nothing to alias.

Aliasing has a cost in C#. Two names with the same value cannot both be case labels in one switch, because that fails to compile. I have to search for every switch that names both a Start member and its target, such as StartJump and Jump or StartEnd and End, and merge the two cases. ToString on an aliased value may return either name. Any code that turns the enum into text, for display or for saving by name, needs a look, as does Enum.GetValues, which returns the shared value more than once. Dictionaries built from Enum.GetValues, or filled with both names as keys, will throw on the duplicate and need the same check.

Persistence is the other risk. If any file or cache stores these kinds as raw numbers, old data holding 437 to 440, 442 to 447, 452 to 456, 462 or 463 would no longer match a named member. I need to confirm that kinds are saved by name or rebuilt from the instruction text. If they are not, the loader must map the old numbers. The gaps that were already there, such as 441 and 448 to 451, suggest earlier aliasing went through this without trouble, but I will still verify it.

For tests, I want proof that each Start member now equals its instruction kind, since that equality is the whole point of the change. I also want an end-to-end check that a project still opens, gets its IL set, compiles, generates binaries and exports to the cloud format. The test project now sets ManagementLevel up front, because the memory section metadata reads it. A report test that compiles POUs with LD and ST also shows that ordinary rungs still work after the switch statements are merged.